Disposing a generator leaves the process unable to use any other generator, because the lock that all generators share stops working. Disposing an initialized generator should still shut the engine down and raise Idle, and a new generator created afterwards should initialize and run normally.

Right now Dispose takes the write lock, disposes the all-frames and colour handlers, and calls Shutdown when IsInitialized is true, all inside that scope. It then sets IsDisposed and, once the scope ends, disposes CommonInitializeLock. That lock is static and shared by every generator, so disposing it breaks every generator created later in the process. Shutdown also takes the shared lock itself. Calling it while the write-lock scope is still held probably causes a recursion failure or a deadlock, depending on how EnterWriteLock relates to that lock. I need to confirm that.

The fix is to keep only the handler disposals inside the write lock, then call Shutdown if initialized, then set IsDisposed, and never dispose the static lock. A per-instance lock looks like an alternative, but the lock is shared on purpose, so it stays. The existing disposed check should still make a second Dispose a no-op, but that needs a look. A test should check two things. Initialize followed by Dispose should raise Initialized and then Idle. A fresh Generator created afterwards should initialize, enable a stream, and dispose cleanly.